The timetabling and administration services wrap every synchronous DAO call in Task.Run and expose it as async. That adds thread-pool hops, creates needless tasks and pushes async signatures onto every caller, even though no real asynchronous I/O happens. The horizon service, like the others, should expose plain synchronous methods that return the DAO results directly. Observable behaviour, including change notifications, must stay the same.

Each horizon service method today does its DAO work inside Task.Run and awaits it: GetAllHorizons, GetActiveHorizon, GetHorizonByName, GetHorizonByDate and ActivateHorizon. The DAO calls themselves are synchronous, so the wrapping only moves blocking work onto the pool. It does not make anything truly non-blocking, and it forces Task into ITTHorizonService and into every consumer. I'm making the methods return the DAO result directly. ActivateHorizon becomes void, calls SetActiveHorizon and then posts the Activated notification. That keeps the ordering: the notification still goes out only after the active horizon is set. I keep the null sender as it is, since that is a separate question.

GetHorizonByDate keeps its in-memory filtering. It returns the first horizon in DAO order whose DateRange contains the date, and null when none does. The interface has to drop its Task return types in step. The same pattern is being removed from the student, room, teacher, subject and description services so the service layer stays consistent.

Callers that await these methods will stop compiling, which flags them. A UI caller that relied on Task.Run to stay off the UI thread probably needs a look, because it now runs the DAO call inline. Tests should check that GetHorizonByDate returns the first match on overlap and null on a miss, and that ActivateHorizon posts exactly one Activated notification after setting the horizon.